The routine that turns a device's hex frame into the `$GPRMC` text line is hard to read and review. The unit identifier is held in a variable named as if it were a length. The latitude and longitude conversion uses cryptic names like `dbll`, `lResultld2` and `lResultl3`, plus one constant that is never used. This makes the hemisferio/oriente logic hard to check. Please make this section self-explaining without changing anything it produces. Every frame type must still yield byte-for-byte the same output string, coordinates, hemisphere letters and unit id.

Today the method slices the unit identifier out of `cCadenaTrama2[1]` with `Remove(0, 8)` and stores it in `strLength`. It parses that into `nVehUnit`, feeds it to `Espacios` for `prefijo`, and concatenates it into every `strTrama` branch of the switch. Nothing about it is a length, so the name misleads anyone tracing where the unit number in the output comes from. I want to call it `strUnitId` and carry that name through all the switch cases: "00"/"15", "05", "12", "13", "19", "1A", "0E", "0F" and the default. The strings around it stay the same.

For latitude, the code parses the hex into a `uint` and compares it with `dbll`, an int built by parsing "7FFFFFFF". That value is exactly `int.MaxValue`. The comparison `nLatHex < dbll` mixes uint and int, so both sides are promoted to long. Comparing against `int.MaxValue` instead converts that constant to uint and compares as uint, but gives the same result, including at the boundary where `nLatHex` equals 0x7FFFFFFF and the strict less-than fails. Writing `int.MaxValue` says the intent, a check for whether the sign bit is set, without a runtime parse.

Longitude is where the names hurt most. `lResultld` holds 0x7FFFFFFF but is never read, so it can go. `lResultld2` is `Convert.ToInt32("FFFFFFFF", 16)`, which as an int is the all-ones pattern. `lResultld3` is just 1. `lResultl3` is the all-ones value minus `Longitud` plus one, the textbook two's-complement negation. I'll name these `nAllBits`, `nOne` and `nTwosComplement` so the formula reads as what it is. I considered replacing the whole expression with a plain negation or inlining literals. But this is a naming pass, and I'd rather keep the arithmetic exactly as written so the output can't move. The wrapping `Convert.ToInt32(lResultl3)` in both branches is a no-op on an int, so dropping it is safe. The `* -1` in the E branch and the plain assignment in the W branch remain as they are.

Edge cases are mostly about preserving behaviour. `Convert.ToInt32` on an eight-digit hex string still wraps values above 0x7FFFFFFF into negatives, which is what sends longitude into the W branch. That parse is untouched. `int.MinValue` overflows when negated, in the old and the new form alike, unchecked. The latitude's else branch between the two hunks stays the same. The unit id still goes through `Convert.ToInt32` for `nVehUnit`, so a non-numeric id throws exactly as before.

Nothing outside this method should need to change. All the renamed variables are locals. `nVehUnit`, `prefijo`, `hemisferio`, `oriente`, `nLatitud` and `nLongitud` keep their names and are assigned the same values. I'll still search the file to confirm `strLength` isn't referenced after the switch, since every use has to be renamed or it won't compile.

A test should capture the full `strTrama` for a few representative frames before and after, and assert they are identical. It should cover longitude values parsed as positive and as negative, a latitude just below and at 0x7FFFFFFF, and several event codes so each switch branch is exercised, including default. It should also check that the unit id appears verbatim after `prefijo` in the output. Comparing whole strings, including the leading control characters and trailing `\0`, is the simplest way to prove the cleanup changed nothing observable.